Restoring an air mission from a save loses part of its state. The mission comes back without its waypoints, its current state and its mission direction. A loaded game should resume each air mission exactly where it was, along the same route.

AirMissionSave.Create passes identifiers, unit count, airfield, mission type, strike target, recon hex, ferry airfield, launch time and the x and y of Position to the factory. The doc comment says plainly that Waypoints, State and MissionDirection are not passed, so the restored mission starts without them. The saved data exists, but it is simply dropped. Changing the factory signature would touch every caller. Since the returned AirMission probably exposes settable MissionDirection and State and a Waypoints collection, I will assign those after construction instead.

For waypoints I clear the collection first, in case the factory seeds a default route, and then add each saved waypoint converted with Hex(), the same way ReconHex is converted. I will also update the comment to match. A test should round-trip a mission with several ordered waypoints, a non-default state and a direction, and check that all three survive in order, including when the waypoint list is empty.